A patrolling soldier enemy that bounces off a "dangban" block or walks into a wall loses its walking speed. After the turn it moves at a normalised rate instead of the speed it had before, and with some speeds it even turns to the wrong side. On networked games, clients also never see the soldier turn, because only the server rotates its model. A turn should keep the speed's size, flip only its sign, and show the new facing on every peer.

Right now the dangban handler flips Direction with `Direction *= -1`, tests `Direction == 1`, and then writes back exactly 1 or -1. The wall-contact branch also assigns plain 1 or -1. So whatever size Direction carried is thrown away at the first turn. When that size is not 1, the equality test fails and the handler falls into the else branch. That branch forces -1 and sends facing 0 even when the soldier should now be heading the other way. I want the turn to work on the sign alone. The dangban case flips the value and branches on `Direction > 0`, with no overwrite. The wall case sets the positive or negative absolute value of Direction. If Direction is ever exactly zero, the dangban check treats it as the negative side and sends facing 0. Nothing else changes there, so zero probably needs a look.

RotateFacing is an RPC that the server sends with RPCMode.All, and only the server sends it, as the existing comment says. Inside, though, it only acts when `Network.isServer`, so clients that receive the call do nothing. The server gate on the sender already does the job, so the receiver should apply zhuanY and the donghua rotation unconditionally. The boss, shirenhua, bossYB and longguai xuanzhuan RPCs have the same receiver-side gate and are being opened up the same way.

The enemy test should pin that the soldier's horizontal velocity keeps its magnitude and flips sign across a dangban bounce, here 4 then -4. It should also check that donghua ends at y 180. The test's summary comment about Direction should say "positive" rather than "1".